When the script editor is resized, its rows are re-rendered once for every width change. A drag of the window edge therefore queues a pile of renders. A render that changes the height of the rows also overwrites the saved scroll position of the tab. Switching back to the tab should restore where the user actually scrolled, and resizing should render only once per burst.

Today fabric_SizeChanged queues a Background-priority render through Dispatcher.BeginInvoke every time the width changes. It skips this only when there is no script, and the queued callback skips the render if a widget is up. While the user drags, many identical callbacks pile up, and each one re-renders. I want a single pending callback at a time, so I keep a mResizeRenderQueued flag. The handler sets it before queuing, and it returns early while the flag is set. The callback clears the flag first, so a size change that arrives during the render can queue the next render. Because it runs at Background priority, the render uses whatever width is current when it finally runs. That makes the dropped events harmless.

The scroll side: fabric_ScrollChanged copies VerticalOffset into mScriptView whenever VerticalChange is nonzero. A re-render that grows or shrinks the rows changes the extent, and the scroll viewer clamps or shifts the offset, so that shift gets saved as if the user had scrolled. The handler should also require ExtentHeightChange == 0, and I'll document that intent. The trade-off is that a real scroll in the same event as an extent change won't be kept, which is acceptable. A test should check that narrowing the editor and then switching tabs restores the offset the user set.